The lobby socket only handles replies to our own requests. When the server sends something unasked, such as a player entering, joining or leaving the lobby, another player moving or stopping, a chat line, or a follow or follow-back notice, the client drops it. Other players never appear or move, and chat and follow notices never arrive. Joining a channel also does not fill the lobby with the users already in it. When a scene starts over, replies to requests made by the old scene still run their callbacks against objects that are gone. Lobby presence, movement, chat and follows should all work live, and stale replies should be ignored.

Today Update drains the incoming packets, reads each one's seq and looks it up in m_Waiting. A match gets removed and its callback runs with rcode and data. Anything else is silently discarded. The server marks unasked messages with seq 0, so every push falls into that discard path. That is probably because our own request numbering never hands out 0, but I still need to check where Send assigns seq and confirm it starts above zero. If it ever reused 0, a reply would be mistaken for a push. Separately, the ChannelInfo reply only stores channelId. It does nothing with the user list the server returns for the channel.

The fix is to branch on seq before the lookup. Seq 0 goes to a push dispatcher keyed on the packet's cmd. Everything else keeps the existing one-shot callback behaviour. I considered registering a permanent handler under seq 0 in m_Waiting, but that dictionary is built for single-use callbacks that are removed on arrival, so bending it would muddy both paths. The push commands form a small, fixed set: EntryLobby, AddLobbyUser, DelLobbyUser, MoveToTarget, MoveStop, Chat, Follow and FollowBack. A plain switch that forwards to OtherPlayerManager, ChatManager and FriendManager is the clearest option. It doesn't touch instance state, so it can be static. Any command it doesn't know should log a warning rather than vanish, so a new server message shows up during development.

The movement pushes carry usn, pos, tpos and move_time. I'll convert the positions with Utils.JsonToVector3. For MoveStop the tpos is the direction the player faces, which is worth noting at that call site. Chat needs one extra step, because ChatManager.On_RecvChatMsg takes a ZSP_CHAT_EVENT, and ChatData builds from that type. So I'll fill one from the JSON. The type arrives as a ChatTypes name and gets parsed into the byte Type. The other fields map directly: usn, name, char_id, char_type, gender and msg. Enum.Parse throws on a name it doesn't recognise. For now I'll accept that as a loud failure rather than guess a default, but it is an edge case the server side must respect.

For ChannelInfo I'll return early on a non-zero rcode, so a failed switch touches neither channelId nor the lobby. On success I'll set channelId first and then hand the reply to OtherPlayerManager.On_ChannelInfo to bring the visible players in line with the channel. Setting channelId first matters because ChatData stamps each line with WebSocket.channelId. For the scene restart I'll add a static method that clears m_Waiting on lobbyClient when there is one. Late replies then fail the lookup and are simply dropped, which is the behaviour I want. Whoever loads a fresh scene needs to call it. I still have to find those call sites.

This depends on other pieces. OtherPlayerManager needs On_ChannelInfo, On_EntryLobby, On_AddLobbyUser, On_DelOtherPlayer_Lobby, On_MoveToTarget and On_MoveStop with matching signatures. FriendManager needs the two follow receivers, and ChatManager needs On_RecvChatMsg. I also have to check that OtherPlayerManager.instance exists whenever a push can arrive. A push that lands outside the lobby scene would otherwise throw a null reference.

A test should pin down several behaviours. A seq-0 packet reaches the right manager for each cmd and never touches m_Waiting. An unknown cmd only logs a warning. A Chat push produces a ZSP_CHAT_EVENT with the parsed type and every field carried over. A reply whose callback was cleared is dropped without error. Finally, a failed ChannelInfo leaves channelId unchanged and does not call the manager.